Test comments in the level-play tests start with tags like "J6-J9, J14-J18, J34" and "J15, J28". Nobody reading the tests can tell what these codes refer to, so they are just clutter. The comments should describe the behaviour in plain words and leave out the opaque tags.

The class comment on LevelPlayTests opens with "J6-J9, J14-J18, J34:" before saying that the tests play a world-1 level in scene 2, started the way the level preview starts it. The comment on TheQuestTickerNamesTheLevelThenShowsEachQuestWithItsProgress opens with "J15, J28:". These look like references to an outside checklist or numbering scheme. Without that reference to hand, a reader learns nothing from them, and they will drift out of date as the numbering changes. The prose after each tag already explains what is being tested.

So I drop only the tag prefixes, capitalise the first word, and keep the sentences otherwise as they are, including the line wrapping of the ticker comment. I am not renaming tests or touching assertions, so test behaviour does not change and no new test is needed. Other files in the suite may carry similar tags. Those are worth a search so the cleanup is consistent.